Two bugs in the goods-analog logic. When the analog query returns no rows, the cached analog list keeps its old entries, so stale analogs from an earlier load still appear. Also, the non-PostgreSQL path can never add the first analog pair when the GoodsAnalogs table is empty. Both should work: an empty result should leave an empty cache, and a new pair should be saved whether or not the table already has rows.

In the loader, the reader returns false at once if `reader.Read()` finds nothing. `TeltaRexData.Analogs.Clear()` only runs after the ordinals are taken, so an empty result leaves the previous list in place. The comment even says so, but callers probably expect the cache to match the database. I'll move the clear ahead of the first read and update the comment, so that false always comes with an empty list. The rest of the loop stays the same.

The insert for the non-PostgreSQL query uses `SELECT TOP 1 @GoodID, @AnalogID FROM [GoodsAnalogs] WHERE (count) = 0`. The rows come from GoodsAnalogs itself, so an empty table yields zero rows and nothing is ever inserted. The duplicate check runs but has nothing to act on. I'll rewrite it as a source-less `SELECT @GoodID, @AnalogID WHERE NOT EXISTS (...)`. That inserts exactly one row when the pair is missing and no row when it is present. I'm keeping the statement idempotent rather than catching duplicate-key errors. The PostgreSQL branch uses `VQUERY` and is not touched here. Tests should cover three cases: loading when no analogs exist clears a pre-filled cache; inserting into an empty table adds the row; repeating the same insert does not duplicate it.